The hosted specification run test against a bare repository asserts that the run finishes as "Complete". The pipeline now stops at the schematic stage gate, which asks for a published qualified package, so that assertion no longer describes real behavior. Its failure message also dumps symbol and label lists, which is leftover debugging. The test should check what the run does produce: a "Needs attention" outcome, the recorded stages up to component selection, a generated schematic with the expected parts and nets, the published connection review, and the local committed result record.

The test calls SpecificationHostedRun.ExecuteAsync with an Activity progress collector and a jobs folder under a temp root. It then opens the bare repository and reads the tip of the "ai/" branch for the activation. It parses the workflow's .kicad_sch blob twice. One parse feeds a debug assertion that State equals "Complete" and, on failure, prints symbol references, lib ids and label text. The other checks that the symbols are exactly R1 and R2. A private Files helper that walks a Tree is left unused. The run now stops at the production schematic package gate after producing the schematic, so expecting "Complete" no longer matches what the run does.

I'll assert State is "Needs attention". I'll check that some report has Stage "ComponentSelection" with Kind Recorded. I'll check that the last report's message contains "production schematic package gate". That pins both where the run stops and why. I'll keep the tip-equals-CommitId check and parse the sheet only once. The schematic may now carry power or flag symbols whose references start with '#', so I'll filter those out before comparing against R1 and R2. Label names should be exactly IN and MID after Distinct, because a net label can repeat. Checking the names is stronger than trusting state alone.

The connection-review.json under .torlavo/design-workflows/{WorkflowId}/ should be present in the tip tree. committed-result.json should exist under jobs/{activation N}. Together these show the accepted circuit was published and recorded locally even though the run stopped early. The Files helper has no remaining use, so I'll delete it. The finally cleanup stays as it is.